The flags enum WinTrustDataProvFlags has an explicit Zero member. A [Flags] enum does not need one, since default already means no flags are set, and the named member adds noise. Remove the member and keep the tests compiling and checking the same values.

WinTrustDataProvFlags is a [Flags] enum backed by uint. It has a Zero = 0 member next to RevocationCheckChainExcludeRoot and DisableMD2andMD4. The test compares d.ProvFlags with either DisableMD2andMD4 or WinTrustDataProvFlags.Zero, depending on whether Environment.OSVersion.Version is at least 6.2. Once Zero is gone, that reference no longer compiles. I need a spelling of the empty value that does not depend on a named member.

I'll use default in the conditional. Its other branch is typed WinTrustDataProvFlags, so default becomes that enum's zero value, and the assertion still compares with exactly 0. I prefer this to casting 0, which reads worse. The test should keep checking that only the MD2/MD4 flag appears at 6.2 and above, and that nothing is set below that. Other places in the project that use Zero probably exist, in production code or other tests, and each one needs a look and the same replacement.